The text overlay class has local names that say the wrong thing. Its Equals override calls the compared object `tobj`, which tells a reader nothing. Its `ToString(Appliance)` builds the option string that is sent to the appliance, yet it collects that string in a variable named `errorString`. It also calls the message with doubled quotes a "stripped" message, although nothing is stripped. These names slow down anyone who reads or reviews the command-building code. They should describe what the values actually are, and the equality results and the generated command text must stay exactly as they are today.

`Equals(object)` in the text overlay class casts the argument with `as TextOverlay` into a local called `tobj`, returns false if that local is null, and then compares field by field. Message, Alignment, BackgroundMode, Font, FontSize, Proportional, ScrollSpeed, BlinkOn, BlinkOff, BlendingType and Alpha go through `.Equals`. The three colour strings (TextColor, BackgroundColor, DestinationColorKey) are first parsed as base-16 integers and compared as numbers, so colours count as equal when their hex text parses to the same value. `ToString(Appliance)` appends the quoted message, then /A, /C, /BM, /BC, /F and /FS. After that it adds /P, /S, /BL and the blending options only when the appliance's capabilities report the matching features as OK.

Nothing here is broken at runtime. The problem is that the names describe something else. `errorString` suggests an error message, but the value is the list of command options returned to the caller. `strippedMessage` comes from `Message.Replace("\"", "\"\"")`, which doubles each quote so the message can sit inside quotes on the command line. That is escaping, not stripping. `tobj` is unclear about what it holds. I want `other` for the compared instance, `options` for the builder, and `escapedMessage` for the doubled-quote text.

I am keeping this to renames only. The code also invites bigger changes: folding the Equals checks into one boolean expression, replacing the repeated Append calls with a format string, or renaming `lcolor1` and `lcolor2`. Each of those makes the review harder and risks a small change in behaviour. Examples are the order of the Convert calls, which can throw on bad hex, or the exact spacing and quoting of the options. A pure rename can be checked by eye. I leave the colour locals and the capability checks as they are.

There are a few edge cases to keep intact. Equals still has to return false for null and for objects that are not a TextOverlay. Unparsable colour strings will still throw from `Convert.ToInt32` just as they do now. In `ToString`, /BT and /BA are emitted when BlendingType is not DstColorKey and the source blending-type capability is OK, and also in the DstColorKey branch when its capability checks pass. /DCK is emitted only in the DstColorKey branch when its capability checks pass. The message must still be wrapped in quotes with its inner quotes doubled. Every rename has to cover every use: the builder is referenced in both blending branches and in the final `return`, so any missed reference will show up as a compile error.

The same pattern probably appears in sibling classes. The date/time window has the same `tobj` and `errorString` shape in its Equals and ToString, and I will give it the same names so the classes read alike. Command-building methods elsewhere use names like `strncommand` that would read better as `command`. I should search the project for other `tobj` and `errorString` uses and rename them together. If I touch any code that parses positions or sizes, I need to look carefully for real logic slips and not just rename around them.

A test should fix the current output exactly. For a TextOverlay with a message containing quotes, it should assert the full `ToString(appliance)` string under a few capability combinations: everything supported, nothing optional supported, and the DstColorKey branch with and without its capabilities. It should also check that Equals is true for colours that differ only in hex formatting and false when any single field differs. These tests should pass unchanged before and after the renaming.